Some font names are not read correctly. When a name's length byte is 128 or more, that name is skipped or misread, and the names after it can come out wrong. Every name should be read in full. The font's copyright text also should not be filled in here using only the current culture.

In the name-reading loop, the one-byte length prefix is read with `ReadSByte`. Any length from 128 to 255 therefore becomes negative and fails the `nNameLength > 0` check. The name is dropped. Its bytes are probably left in the stream and read as the next entry, which corrupts everything after it. A length prefix is an unsigned count, so I read it with `ReadByte` into an `int`. That gives 0–255. A zero length is still skipped as an empty name. The end-of-stream check before the read stays as it is. A test should feed a name with a length byte of 128 or more and check two things: that the full name comes back, and that the names after it parse correctly.

Separately, the metadata block sets `FontCopyright` from `tfc.Copyrights` keyed only by `currentCulture`. When that culture has no entry, `TryGetValue` leaves the value null. The new `NameDictionaryHelper.GetDisplayName` falls back to the UI culture, then en-US, then the first entry. So I stop assigning the copyright here. Whether other code uses the helper to fill it still needs a look.